The delivery arrow quietly skips its height-based colouring when its colour component is missing, so a misconfigured arrow looks fine but never changes colour. The arrow should always drive its colour component, so a missing setup fails loudly instead of hiding.

Right now Arrow selects the preferred mark in two places: the repeating coroutine and the one-shot method before MomentaryCalculatingDistance. In both, it updates ArrowOnMark and then sets TargetMark only if TryGetComponent finds an ArrowColorByHeight. That guard turns a missing component into silent, colourless behaviour. I want the colour component to be a firm dependency, so both sites will call GetComponent<ArrowColorByHeight>() directly and assign TargetMark to the current mark. An arrow built without the component then fails at the first mark update instead of looking correct. I could keep the guard and log a warning, but that still lets a broken setup ship.

Every place that builds an arrow now has to attach and configure ArrowColorByHeight. That includes the program host setup and the test helper ArrowOver, with the player, the high colour and the low colour. The per-test attachment moves into ArrowOver so no test arrow lacks it. Tests should confirm that TargetMark follows the chosen mark on both the coroutine path and the one-shot path.